When a stray or noise byte arrives on the serial port just before a valid frame, the receiver throws away the whole pending buffer and the following frame is lost. Only the bad byte should be dropped. Bursts larger than the fixed read buffer should also be handled.

In the decode loop, when the byte at the front of rev_buf does not start a frame, the else branch sets rev_num to 0. That discards everything buffered, including a real frame that may already sit right behind the junk byte. I want that branch to drop only the leading byte. I'll shift rev_buf left by one with Array.Copy and decrement rev_num, so the loop can re-check from the next byte. I need to confirm that this branch is only reached when rev_num is at least 1, so the decrement never goes negative. A test should feed a single stray byte, then a full frame such as CMD_LINK, and assert that the frame is still decoded.

sys_port_DataReceived always allocates 1024 bytes but asks Read for BytesToRead bytes. A larger backlog would probably make Read throw. It also passes readnum to write_buffer rather than what Read actually returned. I'll size the buffer to readnum and pass num2 through, so only bytes that were really read get queued.